The Keithley manual tab builds its source-mode switch (Source V / Source I) and output-level field by hand, inline in the form setup. Other test forms probably need the same Keithley controls. They should be available from the shared test-form base, with the same look, placement and event wiring, so every page gets identical controls without copying the block.

Right now the form's setup code creates KeithleyModeSwitch as a PushButton3D Switch labelled "Source V" on and "Source I" off, at (8, 8) and 90×40. It creates KeithleyOutputLevel as a NumericEdit in scientific mode with 3 digits, at (110, 16). It hooks up StateChanged and AfterChangeValue, then adds both to KeithleyManualTab. The Run and Stop buttons already go through a shared PageButton helper, but these two controls don't, so each form that wants them has to repeat about a dozen lines.

I'll put a protected static helper in the base class's page-builder region, next to the grid and graph builders. It takes the page and the two event handlers and hands both controls back through out parameters. That way the form's fields still get assigned, and the code that reads KeithleyModeSwitch.Value or KeithleyOutputLevel.Value doesn't change. I'm not returning a tuple or a small class because every form already holds these as fields. I'll use fully qualified NationalInstruments.UI names so the base file needs no new usings. A test should check that the tab still ends up with the switch and numeric edit at the same spots, with the same labels and format, and that flipping the switch or changing the level still calls the form's handlers.